When an incident's crew is re-chosen, the manifest rows are all reset to Passenger, but the surviving people in the group keep whatever travel role they had before. A survivor can therefore still count as crew while the manifest says otherwise. Both records should agree.

Right now the code resets every row in incident.manifest to "Passenger" and then picks crew again from a shuffle of the adults, which uses draws from the seeded generator r. The Person objects in group are left alone, so their travelRole still holds whatever Generate or an earlier pass gave them. Only the manifest gets the new crew picks. That lets a survivor keep "Pilot" or some other crew role while their manifest row has become a passenger's, or the reverse. I plan to reset travelRole on every Person in group to "Passenger" right next to the manifest reset, so both start from the same clean slate. I'll also update the comment so it describes both resets.

I am not changing the shuffle. The reset adds no draws from r, so the reproducible ordering stays as it is. The crew assignment further down probably needs to write travelRole back onto the matching survivor, and I still need to look at that part. A test should seed the generator, start with a survivor who already holds a crew role, and check that afterwards each survivor's travelRole equals the role on their manifest row.